The surface trimming code has fallen out of step with the reorganised geometry helper API. It still calls the line test and other helpers on the old utility class, asks revolved and toroidal surfaces for a `SeamPlane`, and uses a loop-orientation helper whose name (`alup`) says nothing about what it does. It should use the current helper class, the surfaces' reference plane, and a clearly named clockwise test. Trimming behaviour must stay the same: iso-parametric projection on tori, cylinders and revolved surfaces, seam-side choice, and the outer-loop orientation check.

The trimmer decides how to map 3D edge curves into a surface's UV space, and it branches on a handful of geometric checks. `Utility.IsLine` drives that branching in several places: `TryProjectOnRevolved` uses it to send axial lines and circles around the axis to iso-parametric projection, `IsAxialLine` uses it to gate the cylinder test, it picks the two-sample shortcut, it decides whether the curve midpoint chooses the seam side, and it sets `lineOnClosedSurface`. The torus branches read `SeamPlane` from the revolved or toroidal surface. The loop check at the end finds the curve with the smallest minimum X and passes it to `Utility.alup` with `Plane.XY`.

The work is aligning this file with the helper layout the rest of the code is moving to. The line test and similar helpers now belong on `UtilityEx`. The edge-merging code's `DoOverlapOrTouch` call moves to `UtilityEx` as well, so this file should follow. On the surfaces, the reference frame is exposed as `Plane` rather than `SeamPlane`. The orientation helper should be called by a readable name, `Utility.IsLoopClockwise`. That name states what the boolean means, where `alup` leaves it unclear. I'll switch every `Utility.IsLine` call site in the file, not just some, so no path is left using a different implementation of the line test.

I'm not adding a local wrapper or an alias to keep the old names working. Every call site here is a simple static or property access, so pointing each one straight at the current member is clearer than an indirection layer that would need removing later. The torus code builds its own seam plane from the surface's origin, X axis and Z axis, and tests parallelism against `AxisY`. All of that reads the same whether the property is called `SeamPlane` or `Plane`, provided `Plane` is the same frame. That equivalence is the one assumption I need to confirm before switching. If `Plane` differed, the torus iso-parametric gate and the outer/inner circle choice would quietly change.

The bounding-box loop changes in one real way. Rather than calling `GetTightBBox` on the loop curve itself, I take `GetNurbsForm()` first and measure that. This is probably because the tight box is only reliably available on the NURBS representation of an arbitrary `ICurve`. For lines and circular arcs the NURBS form is exact, so the smallest-X curve picked should not change. The cost is one conversion per curve per loop. That is acceptable for a one-off orientation check, but I'll keep it inside the existing loop rather than caching. The chosen index and the `Plane.XY` argument stay as they are.

Elsewhere, I still need to check that `UtilityEx.IsLine` treats the same inputs as lines as the old helper did, including polylines with two vertices and degenerate curves. The `count == 2` branch and `lineOnClosedSurface` depend on it. I also need to check that `IsLoopClockwise` returns the same sense as before and is not inverted. Other files that call the old names will have to move in step, but that is outside this file.

Tests should pin down the following. A planar curve on a torus whose plane normal is parallel to the surface plane's Y axis still goes through iso-parametric projection. Circles on a torus still take the smaller or larger V as before. An axial line on a cylinder is still detected and projected exactly. A two-sample arc still uses its midpoint for the seam side. For a loop of mixed lines and arcs, the clockwise result is identical, checked with both windings.